Challenge levels ignore the player's music volume setting, so their soundtrack plays at a different volume from the one chosen in settings. The build-phase track and the live-phase track of a challenge should both play at the settings music volume, the same as elsewhere in the game. A test should lock this in.

The music for a challenge probably starts through MusicManager with whatever volume the audio event defaults to. The handle stored in m_Current then never gets GameSettings.properties.musicVolume applied, or gets it only on some paths. Switching from the build event to the live event creates a new handle, so any volume set on the earlier handle is also lost. The cleanest fix is probably for MusicManager to apply the settings volume every time it starts an event, rather than having each challenge or phase set it. That way the build-to-live switch inherits it without extra code. Whether MusicManager should also follow later changes to the setting still needs a look.

The test opens challenges and sets musicVolume to 0.4 before FirstDelivery starts. It then checks that m_CurrentEvent is mus_first_delivery_build and that m_Current is playing at 0.4. After GoLive it checks that the event is mus_first_delivery_live and the volume is still 0.4, which pins down the swap case as well.